Across the XMI export element classes, calls to the export ID lookups and the collectors wrap their arguments in casts that add nothing, such as casting `this` to its own interface. This clutters the code and hides its intent. The goal is clean call sites that behave exactly as they do today.

In the signal element's two constructors, the ID comes from `XMI11Export.getModelID((XMIElement)this)`, and this runs after `signalName` is set so the lookup can see the name. The class presumably already implements `XMIElement`, so the cast is an upcast the compiler would apply anyway. I want to drop it and keep the call where it is, so the ID is still assigned after the name. The same pattern shows up elsewhere, so I'll handle those too: `(String)` on `getModelID` results, `(object)` on `elementAt(i)`, `(XMIElementImpl)this` before `writeStereotype()`, `(XMIParameter)this`, and `(XMIElement)message`.

The main risk is overload resolution. If `getModelID` or `getDiagramElementID` has several overloads, removing a cast could make the call bind to a different one. I still need to check each signature and confirm that each cast was either an identity conversion or an implicit one. Nothing else should change. A test should check that the exported xmi.id values and idrefs, including those in the Unisys dialect, stay the same.